For the NFS-e Nacional standard, if a user deletes a lot (as "Excluir Lote" does) and resends the same DPS, the Sefin rejects it as already used (code E0014). The user should see that Sefin error in the result grid. The RPS should stay without an NFS-e number, and the lot should end as "Processado com Erro", not silently succeed or lose the message.

The Nacional flow goes through PadraoNFSeNacional.GerarXml, then TransmitirServicos with Servicos.GerarNfse, then ProcessarRespostas. When the Sefin answers a resend of a DPS it has already accepted, the E0014 rejection probably does not reach the grid today. It may be dropped or mapped to a generic outcome, or the resend may be treated as a success and pick up a number. I still need to check how ProcessarRespostas reads the Sefin error body for GerarNfse and how that feeds the grid text, the RPS row and the lot status. That is probably where the fix goes, possibly together with the fake Sefin in the test prefeitura server so that it returns E0014 for a repeated DPS.

The test should pin down the real user sequence. It sends once, then deletes the RPS and EnviosLoteRPS rows for company 14, which mirrors "Excluir Lote", and sends again. No message boxes may pop up during either send. After the second send, the grid must contain E0014, the RPS "4001" must have an empty NumeroNfse, and the lot must be "Processado com Erro".